Switching between voucher screens (receipt, payment, contra, transfer) makes a new service scope every time, and nothing ever disposes it, so scoped services pile up. Every voucher screen should be opened the same way, without leaving undisposed scopes behind.

Right now the series switch here calls _serviceProvider.CreateScope().ServiceProvider.GetRequiredService for PaymentVoucherForm, ContraVoucherForm and TransferVoucherForm and simply drops the scope. The switches in the payment, contra and transfer voucher forms do the same. Only the dashboard's Open<T>, and the AccountVoucherTests case that copies it, disposes its scope on FormClosed. I could copy that FormClosed hook into every switch, but that spreads scope bookkeeping across four forms. The simpler fix is to resolve the forms straight from the injected _serviceProvider everywhere, including Open<T>, and drop the scope comment.

Before relying on this, I still need to check the registrations. If the forms or their dependencies, such as a data context, are registered as scoped, resolving from the root provider could fail under scope validation or keep one shared instance alive. The forms probably need to be transient. The AccountVoucherTests case that mirrors the dashboard should resolve ReceiptVoucherForm from _app.Provider and still show it as an MDI child.